Online matches have three faults. A room made with the private toggle off is closed to random joins, and one made private is left open, so the toggle does the opposite of what it says. In a round, the header does not show the other player's name. And when the joining player is still on the round results, the host never shows "Waiting for orther player...", because the joiner reports itself with the same waiting signal the host uses. Public rooms should be joinable, the header should name the opponent, and the host should wait visibly for the joiner.

Three separate faults show up in the online flow. In the opponent menu, room creation passes isOpen = isPrivate, so the open flag is simply inverted. In StateLogic_InRound.Enter, nothing writes the other player's name into the round header. In the Photon branch, the non-master client sends SetWaitingServer, both when it enters the round (false) and at the later point (true). A comment there says both Photon roles send SetWaitingServer, while the Wifi branch splits between server and client RPCs. Because of that, the master probably never learns that the client is the one still on results, and it never shows its waiting message.

The fixes are small. Creating the room with !isPrivate matches the toggle's meaning. Enter should set _player2Name.Text from Prefs.Profiles.GetPlayer2Name(), since the name is already stored when the player enters the match. The non-master client should send SetWaitingClient at both places, so the Photon branch splits its RPCs by role like the Wifi branch does. I could have changed how the master reads SetWaitingServer instead, but that would keep the two branches out of step and leave one RPC carrying two meanings. I still need to check that the master's own Photon path sends the right RPC and that the master handles SetWaitingClient by showing and clearing the waiting text.

Tests should pin each fault down. In the master-hosted game, the peer's lobby listing should report the new room as open, since it was made with the private toggle off. When it becomes Player2's turn, after one more frame, the header should hold "Bob". After the moves, the peer sends SetWaitingClient true and the master should show "Waiting for orther player..."; sending false should clear it.

The client-side test should also take the joined game past Next into MatchConfig, click ready, and have the peer send SetReadyRPC. The peer should then receive SetWaitingClient and no SetWaitingServer at all. That last check is important because the RPCs go out as OthersBuffered, so any leftover send of the wrong RPC would still reach the peer. The test name should grow to say the client tells the master it is in the round.